Many of our forms are cluttered with casts that do nothing: `(ZalriViaForm) this` passed to helpers that already take the form's own type, `(Brush) new SolidBrush(...)`, `(float)` around values handed to `DrawString`, `(Image)` on the background bitmap, and `(object)` on a number joined to a message string. They make simple drawing and setup calls hard to read and hide what matters. I'd like these redundant casts gone across the affected forms, starting with the bucket-tip-on-ground verification detail window. What each screen shows and how it behaves must not change.

In the bucket-tip detail window, almost every call into shared helpers carries a cast the compiler does not need. The constructor passes `(ZalriViaForm) this` to `SetStandardWindowSettings`. `ButtonSettings` does the same when it asks `buttonMet` for the back, up and down buttons. `SetFontsPensAndBrushes` and the page-drawing switch wrap each `new SolidBrush(...)` in `(Brush)`. The background is drawn with `(Image) this.ConstantBackGroundToDrawOn`. Each message's x position is cast with `(float)`. The out-of-memory handler casts `GC.GetTotalMemory(false)` to `object` before joining it to a string. None of these change which method is called or what value arrives, so they are only noise.

This form derives from `ZalriViaForm`, so `this` converts to that base type implicitly. `SolidBrush` is a `Brush`. A `long` joined to a string with `+` produces the same text with or without the `object` cast. The background is probably a `Bitmap`, which converts to `Image` on its own, and with the integer 0, 0 arguments the same `DrawImage` overload is picked either way. The only cast I want to think through is `(float)` on `TellWhatToDoLabelDistanceFromSide`. If that value is an integer, it widens to `float` without help. The other argument is the literal `40f`, so the `DrawString(string, Font, Brush, float, float)` overload still wins, because no other five-argument overload accepts a pair of numbers. If the parameter were a `double`, dropping the cast would stop the build. So the build itself confirms the type, and a clean compile is enough evidence that nothing moved.

I could leave the casts alone or hide them behind helper wrappers, but neither helps. A wrapper adds indirection for code that is already a direct call. Removing the casts keeps the calls exactly as they are and makes them shorter. I am also deliberately not touching the drawing logic. The page switch, the "1/4" through "4/4" counters at 580f, 30f, the instruction text at y 40, and the rule that `PlaceBucketOnGroundAndMark` shows no counter all stay exactly as they are. The page-clearing step also stays: it clears to green and then redraws the saved background. Mixing a behaviour change into a readability pass would make the pass hard to review.

The same patterns appear in other forms, so those get the same treatment. In the machine settings form, `Controls.Contains((Control) SelectButton)` and its siblings can lose the `Control` cast, because the buttons are controls. The new-machine summary, the language settings form and `TwoColumnListBox` construction also pass `(ZalriViaForm) this`. `UseFulDisposeMethods.CloseAndDispose` gets the same treatment. In the tracking-label `DrawString` calls there, the `(float)` on `Location.X + ...` and `Location.Y + ...` can go. Both sums are probably integers, so they widen implicitly and the float overload is still selected. Further forms probably follow the same shape. I'll sweep them the same way and rely on the compiler to reject any cast that was actually doing work.

The edge cases are places where a cast picks an overload or changes arithmetic. If a cast wrapped a division, or turned an integer result into a float before more maths, removing it could change a value. In every spot I'm touching, the cast sits on a whole argument or on an operand of a string concatenation, not inside arithmetic, so that risk does not apply here. Still, I'll read each one rather than replace text blindly.

For verification, the main guard is that the solution still builds without new warnings. A behavioural check should pin down that each page of the bucket-tip window still draws its message at the same position. It should also confirm the page counter still appears only outside `PlaceBucketOnGroundAndMark`, and that the machine settings buttons still show and hide at the same item counts. A screenshot comparison of each touched form, before and after, would be the most direct way to confirm nothing shifted.